Several local variables across the app have names that are misleading or say nothing about what they hold. In the wellness assessment question setup, the list of domain values for a spinner is called `path`, which reads like a file path. Renaming these to describe their contents makes the code easier to read and maintain, with no change in behaviour.

When the wellness assessment form builds a spinner for a question, it calls `SolnozaRepository.GetWellnessAssessmentDomainValues` with the question's Domain. It stores the result in a local named `path`, null-checks it, orders it by DisplayOrder, and loops over it to fill the description and value lists. Nothing about that list is a path, so the name makes a reader stop and check what it is. I am renaming it to `domainValues`, which matches the repository method. The rename covers every use: the declaration, the null check, the ordering reassignment and the foreach source. The logic and the selectionIndex handling stay as they are.

The same kind of cleanup goes into other files. `d` becomes `dependants`, `t` becomes `savingsBalances`, `repository` (which actually holds a member) becomes `member`, and `type` becomes `discipline`. Each one is a local-only rename, so nothing outside those methods changes. No new test is needed. The existing behaviour, such as the spinner options and their order, should stay exactly the same, and a build is enough to confirm no reference was missed.